The channel panel's row-removal and selection code is hard to follow because the loop counter in three places is called `num`. In `DeleteItem`, `RemoveTrace` and `ChangeControlSelection` this counter tracks which row of the workspace the loop is on. In `ChangeControlSelection` it also feeds the one-based channel number label, which makes its meaning even less clear. I want the counter's name to say what it counts, so readers can follow the selection hand-off and renumbering logic. The panel's behaviour must not change at all.

In all three methods, `num` starts at 0 and goes up once for each non-null `ChannelRowControl` in `flpWorkspace.Controls`. In `DeleteItem` and `RemoveTrace` it marks the position of the row being removed. That position is used to look up the control whose colour goes back to `colorManager`, and it is passed to `ChangeControlSelection`. `RemoveTrace` passes -1 instead when the removed row was not selected. In `ChangeControlSelection` the counter is compared with the requested `index` before it is bumped. The pre-increment then gives each row its one-based `ChannelNumber`. So one unnamed integer serves as a zero-based position in one expression and a one-based label in the next. `num` hints at neither, and it even reads like a channel number, which it is not until it is incremented.

I'm choosing `rowIndex` because in every use the value is the zero-based position of the current row when it is read. The one-based label is just `++rowIndex`, and that expression reads correctly once the name says "index". The loops could instead be rewritten to use `for` with an explicit index, or `Controls.IndexOf`. I don't want that. The counter skips null entries, so it is not quite the same as the raw control position. Restructuring the loops risks changing which row gets its colour released or receives the selection. A rename keeps every comparison and increment exactly where it is.

The details to keep intact are these. The increment still happens only inside the `control != null` branch. The `rowIndex == index` check still comes before the pre-increment in `ChangeControlSelection`. The -1 sentinel in `RemoveTrace` still matches no row, so the other rows are only renumbered. The `break` after a removal still ends the loop before the counter moves on. All three variables are locals, so nothing outside these methods refers to them. I still need to search the file for any other `num` left behind, and for comments that mention it, so the naming stays consistent.

Since the behaviour should be identical, any existing tests of deleting a channel and removing a trace should pass unchanged. Useful checks if they are missing: after removing a selected row in the middle, the selection moves to the row now at that position. Removing the last row selects the previous one. Removing an unselected row through `RemoveTrace` leaves the selection alone. In every case the remaining rows are numbered 1 to n in order, and the removed row's colour is marked unused.